While a circle is being picked on the map, the strip above the map holds only the instructions and a Done button. There is no way to pause picking and pan or zoom the map, then resume. The strip needs a control the user clicks to switch picking off and back on.

DonePanel keeps EnableOperation in a plain bool field. Its EnableOperationChanged event exists, but its own comment says nothing on the panel raises it, and setting the property from code does not raise it either. So whatever listens on MapManager's side never hears about a switch made by the user, and CircleSelectionMode cannot be turned off from the strip. I'll back EnableOperation with a CheckBox docked left and labelled with the SelectOnMap resource. Its Click handler raises EnableOperationChanged with the checked state. I use Click and not CheckedChanged so that setting the property from code stays silent, as the event comment says it should. That comment needs rewording.

The test opens the map for a zone with a value, then clicks the box twice. It checks that MapManager.Default.CircleSelectionMode goes false and then true again. Because the main window stays on the map after a switch until Done, the cleanup has to call Done and click selectOnMapButton again. That leaves the state right for the later tests.